Nothing checks what happens when a click handler throws an exception nobody catches. The app should report that error to the hosting page, with double quotes in the message turned into single quotes so the script stays valid. It should also keep running and respond to later input.

The existing tests in JobsTest run the app through the host program's path and compare the screens it prints. None of them covers the unhandled-exception path. That path probably reports the error to the page as a script line of the form throw new Error("Unhandled Error in Silverlight Application ...") on the error stream, with double quotes swapped for single ones and the stack trace appended. No production code needs to change, so I only need a test that fixes this behaviour in place.

In Startup I hook the first Button found by ChildrenOfType so that clicking it throws an exception whose message contains double quotes. I send both button clicks and redirect Console.SetError to a StringWriter. The test checks two things. The screen after the failing click and then "Without Data" still shows the no-records text, so the app carries on. The captured error text starts with the single-quoted message followed by the stack trace marker. I assert only the prefix because the stack trace varies between runs.